In the listing card action templates, the variable names don't match what the buttons do. The button bound to DuplicateListingCommand is called `copyButton`, which suggests a clipboard copy rather than duplicating a listing. Rename it so the code reads accurately and is easier to maintain. Behaviour must stay unchanged.

This card-actions template builds its buttons in code. There is an edit button, then a button with the "⧉" glyph, a localized tooltip, and DuplicateListingCommand bound with the item as parameter, then a delete button. That middle button is named `copyButton`. "Copy" hints at the clipboard, while the command duplicates the listing. Naming it `duplicateButton` matches both the command and the neighbouring `editButton` and `deleteButton`. I am doing the same kind of renaming in the related view and template files, for example `focusButton` for SetFocusCommand and `indicatorBorder` in IndicatorItem, so the whole set reads the same way.

This is a rename of a local variable only. The glyph, the "iconBtn" class, the tooltip key, the command binding and the position in the panel all stay the same. Nothing outside this local scope refers to the variable. I only need the build to succeed. A test, if there is one, would check that the card actions still contain a button whose command is DuplicateListingCommand and whose parameter is the listing.